The process host test talks to the host through the IPC component's own client class, with its event callbacks and blocking collection of replies. The test therefore depends on that client library, and it checks the client's view of the exchange rather than what actually goes over the pipe. I want the test to talk to the host the way any outside program would: connect to the named pipe, write plain text lines, and read the reply line. It should keep covering a word count, a PING/PONG, the retry when a client lands on a closing pipe instance, and CLOSING ending the host.

Right now the test builds an `IPCClient`, hooks `MessageReceived` to push each reply into a `BlockingCollection<IPCMessage>`, and waits on it with `TryTake` and a timeout. One client sends PING and then COUNT_WORDS and checks both replies. It then calls `Disconnect`, and a loop of up to 20 attempts connects a new client, sends PING, and waits 500 ms for a PONG. Finally that client sends an `IPCMessage` built from `MessageTypes.Closing`, and the test waits for the host to exit. All of this rests on the component's client and its message types, so the test can pass or fail because of that client's behaviour and never pins down the bytes the host reads and writes.

I'll replace the helper with one that opens a `NamedPipeClientStream` in InOut mode, connects with the same 10000 ms timeout, and uses a `StreamWriter` with AutoFlush to send lines. It writes the first line, reads one reply line, writes any remaining lines, and returns the reply. The client is disposed at the end, and that is how it disconnects. A pipe client with no read pending closes at once when it is done, so the trailing lines such as CLOSING can be fire-and-forget. An `IOException` means the host dropped us, and the helper returns null. `ReadLineAsync` also gives null at end of stream, so a dropped connection shows up as null either way, which keeps the retry loop simple. I prefer this to keeping the event-driven client with a shorter timeout. Polling for a reply that never comes costs time and hides why it failed, while a plain stream fails fast.

The assertions now look at the raw JSON. The word-count request is written as a JSON object with `MessageType` COUNT_WORDS and `Message` "read and write", and I expect the reply to contain `"MessageType":"COUNT_WORDS","Message":"3"`. PING and CLOSING go out as bare words. The old test already sent a bare "PING" through `SendMessageAsync`, so the host probably accepts a type with no body. For CLOSING I'm relying on the same thing, and I should check the host's parsing to be sure a bare CLOSING ends it the way the old "bye" message did. The `using` for the IPC component goes away, and `System.IO.Pipes` and `System.Linq` come in.

The flow changes a little. The first client now only asks for the word count and then leaves. The second client, in the retry loop, sends PING, reads the reply, and then sends CLOSING in the same connection. If it lands on the closing pipe instance and is dropped, it gets null and tries again, up to 20 attempts. There is one edge case. If the reply is read but writing CLOSING throws, the helper returns null and the loop retries against a host that may be exiting. That should be rare, but if the test turns flaky, this is where I'll look first.

The test should pin down that the first client's word count comes back as 3 in the host's JSON shape. It should check that a later client eventually gets `"MessageType":"PING","Message":"PONG"` despite the closing-instance race. And it should check that CLOSING makes the host exit within 10000 ms.